The automatic timetable fill can book the same teacher into two divisions for the same day and period. Today a slot is skipped only when that division already has the matching subject at that day and period. Nothing stops a teacher who is already teaching elsewhere at that time from being placed again. We want both fill paths, the general pass and the one driven by the chosen subject, to leave a slot empty when the teacher is already busy at that day and period in any division. That way the generated timetable never double-books staff.

Both fill loops work the same way. They walk the rows of dtTimeTableTemp. For each slot they run a Select on dtTimeTable filtered by DivId, SubId, DayNo and DayOrder. They proceed only when that returns no rows. In the first loop the SubId filter is compared against dtData.Rows[z]["EmpId"], and it is unclear why. In the second loop it uses SubjectComboBox.SelectedValue. Either way, every filter is limited to one division. So a teacher who already holds period 3 on day 2 in division A is still eligible for period 3 on day 2 in division B. That gap is the whole cause of the double booking.

The fix is to extend the existing guard in each loop with a second lookup on dtTimeTable, filtered by EmpId, DayNo and DayOrder with no DivId. The slot is filled only when both lookups come back empty. I query dtTimeTable rather than dtTimeTableTemp because the code's own comment says the temp table holds only copies, and the real rows are found in dtTimeTable afterwards. Checking the real table should let assignments made earlier in the same run count against later slots, though I still need to confirm those writes reach dtTimeTable before the next iteration. I keep the same string-built Select style and the same DayNo and DayOrder conversions, int.Parse and CommonObj.checknullint, so both filters treat the period identically. Reworking the loops into a precomputed busy-set would be tidier, but it is more change than the problem needs.

Edge cases: the EmpId value is concatenated straight into the filter. That assumes it is numeric and not null for every dtData row, as the first loop's existing filter already assumes. DayOrder goes through checknullint, so a blank order becomes whatever that helper returns, in both filters alike. The check must go into both loops. Fixing only one would leave the other path still able to double-book. The existing comments above each check also need updating to describe the new condition.

A test should set up a teacher already assigned in one division at a given day and period. It should then run each fill path for a second division and assert that slot stays unassigned. Other slots should still be filled normally. A case with the same teacher at a different period should confirm nothing is over-blocked.